The two methods that clear every topseller and longrunner label each build the DELETE statement in a throwaway local variable and then pass it on. I want them tidied so the statement goes straight into the execute call. Behaviour must stay exactly the same.

DeleteAllTopsellerLabels and DeleteAllLongrunnerLabels both assemble a DELETE FROM statement. They quote the database name with QuoteDatabaseName(db.Database) and append the history table, dbo.tTORMELINTopsellerHistory or dbo.tTORMELINLongrunnerHistory. The result goes into a local named stmt, which is used only once, as the argument to ExecuteAsync. The local adds nothing, so I'll inline the concatenation into the ExecuteAsync call and leave a single return line in each method.

The SQL text, the quoting call, the connection model and the awaited return value all stay the same. The topseller method keeps its comment that rows are removed, the table stays, and the identity counter is not reset. No callers need to change because the signatures don't. I won't touch any other statements in the file. A test, if any exists, only needs to confirm that each method still issues the same DELETE against the quoted database name and returns ExecuteAsync's Info.